The battery analytics logger no longer builds after the battery telemetry event's constructor parameters were renamed. It still uses the old argument names, such as Battery, RemainingCharge and LeftCharger. It needs to use the current parameter names so battery state-change telemetry compiles and reports the same values as before.

CreateBatteryChangeEvent builds a BatteryStateChangedEventData from a side, a BatteryRawData and an optional time left. It uses named arguments whose names no longer match the record's constructor, which now takes side, batteryLevel, remainCharge, batteryLow, discharging, fastAvgCurrentDraw and calculatedRemainingTime. Other code in this set is being brought in line with renamed identifiers too: Side.Unknown, Side.All, Side.Left, HearingAidProtocol.UTL and VolumeData. So this is the same kind of follow-up rename, not a change in behaviour.

I keep named arguments and do not switch to positional ones. The named form guards against quietly mixing up the bool and nullable parameters if their order changes. The values stay exactly as they are: data.Level, data.RemainingCharge, data.BatteryLow, the inverted data.Charging (which stays null when Charging is null), data.CurrentDraw and timeLeft. A test should pin down that discharging is the negation of Charging and null when Charging is unknown, and that calculatedRemainingTime is null when no time left is given.